When a display mask is loaded from a saved report, its settings are dropped. The mask type, the custom numeric mask and the thousands-separator flag always come back as their defaults. Loading should restore them so that saved formatting survives a save-and-reload cycle.

Right now `DisplayMask.Charger` calls `Initialiser()` and returns an empty `RetourAvecListErreur`. It never reads anything from `gpdReference`, so every persisted value is ignored. Several sibling classes have the same empty loader and are getting the same treatment, so I follow their pattern. I read each value with `ChargerEtObtenirLaValeur` or `GetString` and give a default, and the loader keeps returning a fresh `RetourAvecListErreur`. The keys I read are "TypeMask", "MaskNum" and "CutterThousand". I still need to check that the save side writes under exactly those names.

`TypeMasque` defaults to `DisplayFormat.MasqueStandard` and `SeparateurMilliers` defaults to false. `MasqueNum` needs a branch. Only a `MasquePersonnalised` type reads the stored "MaskNum" string, with an empty default. For any other type I derive the mask from the type through `MaskFormatter.doj`, so a stale stored string cannot contradict the type. This means `TypeMasque` has to be assigned first.

Tests should load a custom mask and check that its string is restored. They should load a standard type and check that `MasqueNum` equals the derived mask. They should load an empty group and check that the defaults apply. They should also round-trip the thousands flag.